The course tests each post courses to the Course endpoint with their own inline loop. Each loop builds an anonymous course object and checks the response status, so the same posting logic appears in more than one test. One test also varies the start time while the other does not, which hides what each test is really about. I want the course-creation setup to read the same way in every test, with no duplicated request code, so new course tests are easy to write and maintain.

Right now `AddsListsAndFindsCoursesByID` loops over start times "09:00" and "11:00". For each one it builds a course with endTime "10:30" and the new subjectId, posts it to /api/Course and calls EnsureSuccessStatusCode. `GetsCoursesBySubjectName` loops over two freshly added subjects and posts a course with "09:00"–"10:30" for each, using the same post-and-ensure pattern. A test-side helper, `AddSubject`, already exists for subjects. The course side has no equivalent, which is why the same few lines are duplicated.

I'll add a private static helper next to `AddSubject` that takes a subjectId and posts a course with fixed times of "09:00" to "10:30". Both tests then call it twice. The other option is a helper that takes start and end times as parameters. That would keep the first test's "11:00" start, but neither test asserts anything about times. The first filters by subjectId and the second queries by subject name, so fixed times keep the call sites minimal. One caveat is that the first test will then post two identical courses for the same subject. That only works if the API accepts duplicates, and it probably does, since nothing suggests a uniqueness rule. I should check the Course controller to confirm. The helper can be static because `_client` is used from the existing static helpers.

The assertions stay as they are. The first test still filters the listed courses by subjectId and looks them up by ID. The second still fetches /api/Course/subject/{name} and expects only the course tied to the named subject. While I'm in the file I'll also drop a stray double blank line. Running the suite afterwards should show both tests passing unchanged, which confirms the refactor preserved behaviour.